When a .fax file dropped into a drop folder has a blank page (a form feed on its own), every page after it is lost. Only the pages before the blank one get sent. Pages after a blank page should be kept, so documents with an empty page in the middle arrive complete.

The .fax page loop in the controller calls ReadPage and treats any null result as the end of the file. Its own comment says this: null means either end of stream or a blank page, and either one stops the loop. A file like "page one, form feed, form feed, page two" therefore yields only the first page. The fix is to set isEOF from sr.EndOfStream when ReadPage returns null. That way a null result ends the loop only if the reader has actually run out, and a blank page is simply skipped. I prefer this to changing what ReadPage returns. Its null contract probably has other callers, and skipping blank pages matches how they are treated now, since they never produce an attachment. I also need to check that the trailing form feed at the end of the file still ends the loop cleanly and does not spin forever. That depends on ReadPage consuming input before it returns null, which I should confirm.

The test drops a file with the header tags, a first text page, a blank page, a second text page and a trailing form feed. It should assert exactly two attachments, named with the SourceId plus " 1.html" and " 2.html". It should also check that the second attachment contains the text of page two, which confirms that numbering does not leave a gap for the skipped blank page.